The integration tests seed and inspect the database through an admin helper that takes one finished SQL string. Every test builds that string by pasting account ids, object ids, sensor ids, schema names, role names and vehicle names straight into the text. Any value with a quote, mixed case or an unexpected character can break the statement or change what it means, and each test has to get the quoting right by hand. Test values should travel separately from the SQL text, and the database side should handle their quoting as literals or identifiers, across all test files that call the helper.

Right now `TestDatabase.Admin` takes a single string, and the tests use C# interpolation to fill it. In this sensor test class the constructor puts `user.AccountId` into an equipment insert. The local `Sql` helper just wraps `Admin` and parses an int. Each test then chains ids: a group id goes into a sensor insert, and a sensor id goes into two calibration point rows. The asserts that read data back also interpolate `_objectId` or `sensorId` into their WHERE clauses. Other test classes do the same thing with names and uids wrapped in hand-written single quotes, and with role names wrapped in hand-escaped double quotes, as in the GRANT on `dalrilin`.

Integers pasted into SQL rarely fail. The trouble is the pattern. `AddVehicle` puts `'{name}'` into the text, so a name with an apostrophe breaks the statement. The schema in the round-trip test goes in bare after `DROP SCHEMA IF EXISTS`. The role name `"{AccountId}_{Login}"` is only right if the login never holds a double quote. I want one rule for every call: the SQL text is fixed, and values arrive as arguments.

The admin helper probably runs statements through a client that understands `:'name'` for a literal and `:"name"` for an identifier. That lets me keep these statements as plain strings with numbered placeholders `p1`, `p2` and so on, passed as trailing `params object[] values`. The other choice would be ADO.NET parameters with `@p` markers. That does not work for identifiers like the role in GRANT/REVOKE or the schema in DROP SCHEMA, and it would force two mechanisms. With the client-side form, one convention covers both literals and identifiers. The helper change itself is in another file and still needs a look to confirm that values map to `p1..pN` in order and are converted with invariant formatting.

In this file, `Sql` gains a `params object[] values` parameter and passes it through to `Admin`. Every call moves the ids out of the text: `_objectId` becomes `:'p1'`, and a second id such as `groupId`, `fuelGroup` or `otherGroup` becomes `:'p2'`. The calibration insert uses `:'p1'` twice for the same `sensorId`, so the helper must allow a placeholder to repeat. In the last test, the `columns` and `values` constants stay interpolated. They are fixed SQL fragments written in the test, not data, so those strings keep their `$` prefix while the ids become placeholders. That mix is fine as long as no interpolated fragment contains a `:` sequence the client would try to read as a variable. I need to check that.

One edge case is types. Ids now arrive as quoted literals, so `equipment_id = '42'` and `VALUES ('42', …)` rely on Postgres resolving an untyped literal to the integer column type. That should work for inserts and for comparisons with integer columns. The `count(*)` and string-concat asserts compare text output and are not affected. `AddVehicle` has a nullable `groupId` that used to become the bare word NULL. A quoted placeholder cannot express that, so that call needs separate handling, and I should check how it ends up.

For tests, the existing assertions are the main check. If the placeholders are wired wrongly, the seeded ids will not match or the statements will fail to run. It would also help to add a case where a vehicle name contains an apostrophe and a role or schema name needs quoting, and to confirm it round-trips exactly. That shows the quoting is really done by the helper.